The queue page's action builds the old ViewQueueViewModel from the server list and the selected server id. The page now needs a server dropdown with the current server preselected. It also needs to know whether any queues are defined and to hold an empty set of report filters that act as the queue list's search.

Right now the action, once the setup check passes, wraps the servers in a ViewQueueViewModel, sets SelectedServerId to serverId, and returns that to the view. The reworked page needs more than that. It needs a ready-made SelectListItem list, with the server matching serverId marked as selected. It needs a flag, taken from queueService.QueuesDefined(), saying whether a valid queue exists. It needs a report filter object to search the queue list. I'll build an IndexViewModel inline instead of growing the old model, because the view binds directly to those properties. I'll add a short comment saying the filters are just the search, since no scheduler runs jobs here.

On edge cases, if serverId matches no server, nothing is preselected. The value and text come from ApiServerId and Host. The view probably needs updating to take the new model, and the old ViewQueueViewModel may become unused and still needs a look. A test should check that exactly the matching server is selected, that HasValidQueue follows QueuesDefined, and that ReportFilter is not null.